The show-stone report page should build cleanly against the data-access layer the site now relies on. Today it still imports a namespace the project is moving away from, and its calls to fetch the show-stone list and the basket list lean on that older API. The paged report, its totals and the basket view should keep working exactly as they do for users.

This page pulls in MainWebsite.DAC next to MainWebsite.DataClass. It calls DataQuery.GetShowStoneList and DataQuery.GetBasketShowStoneList with named arguments: ShowName, ReportType, StartRowIndex and MaxRow. Several other pages are dropping imports of this kind (ProfileManager, DataModel, Util, FLEX, iTextSharp, ClosedXML), so this looks like a general pruning of references. Once DAC goes, DataQuery probably resolves only to the copy in DataClass, and that copy may not use the same parameter names. I also need to check whether DataQuery is ambiguous between the two namespaces today. So I will drop the DAC import and pass the arguments by position. I keep the same order the named calls used: show type, criteria, start index, page length for the stone list, and start index, page length, show type for the basket list.

Positional calls only work if the DataClass signatures take those parameters in that order. If they do not, the code may still compile with swapped values whenever the types line up, which is worse than a build error. So I have to check both signatures, and especially the basket call, where the integers come before the string. A test should load a paged report and a later page, and confirm that TOTAL_RECORD and TOTAL_NET_VALUE from ds.Tables[1] are correct. It should also confirm that the basket list still returns its rows and reads the column header from ds.Tables[1].